The add_ and remove_ event registration methods on the control event providers name their delegate parameter `obj`, not `value`, the name C# uses for event accessor parameters. This affects ProfileChanged, CheckPressed and DropDown here, and the matching methods on the grating, check box, label designer and combo table controls. Anything that looks at or passes these parameters by name sees a name that doesn't match the convention. This makes documentation, analyzer results and named-argument calls inconsistent with normal event accessors. I want every such parameter named `value` on every event provider, with registration and removal behaving exactly as they do now.

Each provider in this family exposes a pair of methods per event. add_ProfileChanged, add_CheckPressed and add_DropDown create a _DPelnelinProfileControlEvents_SinkHelper, call Advise on m_ConnectionPoint to get a cookie, and store the incoming delegate in the one field belonging to that event. They then append the helper to m_aEventSinkHelpers. The remove_ methods walk that list and find the first helper whose field for that event is non-null and Equals the passed delegate. They remove that helper from the list and call Unadvise with its cookie. In every one of these methods the delegate parameter is called `obj`.

Nothing is wrong with what these methods do. The problem is the parameter name. Event accessors in C# always receive their argument as `value`, and these add_/remove_ pairs are meant to look and act like event accessors. Their parameter is probably also declared as `value` in whatever event interface they implement, but I still need to check that. While it stays `obj`, a named-argument call or reflection over ParameterInfo.Name gives a name that doesn't match the interface or the convention. An analyzer that compares implementing parameter names against the base declaration would flag every method.

The fix is to rename the parameter to `value` in each method and update the two places in the body that use it. Those are the assignment into the per-event delegate field in add_ and the Equals argument in remove_. I considered leaving the names alone and suppressing the analyzer warning, but that hides the mismatch without removing it. A shared generic helper for all the identical add/remove bodies would be a far larger change than the problem needs. The same pattern repeats for GratingChange and DropDown on the grating control, Click on the check box, OnTextChanged on the label designer and SelChange on the combo table, and probably on other providers too. I'll search the whole project for add_ and remove_ methods that still take `obj` so none are left in the old form.

Behaviour must stay exactly the same. The comments in these methods describe things callers rely on. One sink helper type serves all three events, and only the field for this event is set, which is how each remove method tells sinks apart. Adding the same delegate twice creates two sinks, so it has to be removed twice, and each remove call drops only the earliest matching sink. If Advise throws, the helper is never added to the list. A rename changes none of this, so I'm editing identifiers only and leaving the lock handling and the list order alone.

There is one compatibility edge. Parameter names aren't part of a method's binary signature, so compiled callers keep working. Source that calls these methods with a named argument `obj:` will stop compiling. I'll search for any such call sites and update them. Calls through the `+=`/`-=` event syntax don't name the parameter, so they are unaffected.

A test should use reflection over every event provider type and assert that each public add_ and remove_ method has exactly one parameter and that it is named "value", so a later edit can't bring `obj` back. A second test should pin down behaviour. Registering a delegate twice and removing it once should leave one sink in m_aEventSinkHelpers. Removing a ProfileChanged delegate must not remove a CheckPressed or DropDown sink holding the same delegate instance, because only the field for the matching event is compared.